Background decompression sometimes stalls. A task queued just as the worker thread finishes can sit in the queue forever, and a zip whose CRC hash cannot be computed, for example because the file is missing or unreadable, can take the worker down. Queued work should always get processed, and a hash failure should be reported as a failed verification.

Right now `StartDecompressThead` checks and assigns `m_DecompressThread` without any lock. In `TheadFunc`, the worker dequeues under `lock (m_WaitTaskList)`, but when it finds no task it clears `m_DecompressThread` after releasing that lock. That leaves a gap. The worker sees an empty queue and releases the lock. A producer then enqueues, calls the start method, sees a non-null thread and starts nothing. The worker then nulls the field and returns, and the new task is stranded. Two concurrent starts can also both see null. My fix is to take the same `m_WaitTaskList` lock for the check-and-start and to move the empty-queue exit inside the worker's lock. Then "queue empty, thread gone" and "thread running" can't interleave. I still need to check how producers enqueue, since they probably lock the same list.

Separately, `CrcVerifyOp` calls `CrcVerify.Instance().GenHash` with no guard. An exception there probably escapes the worker loop, kills the thread and leaves `m_DecompressThread` non-null. After that, nothing else is ever decompressed. I'll catch it and return false, so the task goes down the existing CRC-failure path. Tests should cover three things: a task enqueued while the worker is exiting still runs, concurrent starts create only one thread, and a task with a CRC whose zip file is missing ends in failure while later tasks still run.